The AR entity class in the Tornenix.Sme.QDM.ADB data model still depends on the System.Linq.Dynamic package and implements the old IEntity interface from Tornenix.Sme.Core.DataModels. The rest of the model is moving to Tornenix.Linq.Dynamic and to the IEntity and change-tracking types in the Tornenix.Sme namespace. AR should follow the same layout so the project builds consistently. A few defaults in its constructor also use numeric types that don't match the fields they set, and those should be corrected.

Right now AR imports System.Linq.Dynamic and declares itself as Tornenix.Sme.Core.DataModels.IEntity<AR>. Sibling entities such as Intra, RRTes, AgenteNota, TipoIva and CFGruppo3 are being switched to Tornenix.Linq.Dynamic and to Tornenix.Sme.IEntity, Tornenix.Sme.IChangeTracker and Tornenix.Sme.ChangeTracker. If AR stays on the old interface, any shared code that expects the new Tornenix.Sme.IEntity<T> will probably stop accepting it. So I swap the using directive and qualify the base interface as Tornenix.Sme.IEntity<AR>.

IChangeTracker<AR> stays unqualified. How it resolves depends on the usings that remain, including Tornenix.Sme.Core.DataModels, so I still need to check that it binds to the intended type. Some siblings qualify it explicitly and others don't, and AR can work either way as long as the name resolves to one type.

While I'm in the constructor, I'm changing the defaults. _MrpPuntoRiordino becomes a byte, _MrpResa a short, and _TipoGestComm and _TipoValorizzazione become bytes. This assumes the backing fields already have, or are being given, those types, so I need to confirm the field declarations match. A cast like (byte)(2M) is a valid explicit conversion from decimal, but the values only fit because they are small: 2, 100, 2 and 1. The column mappings (DbType) should be checked against the database.

A test should construct a new AR and assert that these four defaults keep their values under the new types. It should also check that AR can be assigned to Tornenix.Sme.IEntity<AR> and that dynamic LINQ queries over AR still compile and run.